The position search currently offers clients of the opposite kind: a single client sees only group clients, and a group client sees only single clients. Users expect the other clients of the same kind as the current one, since positions should be compared across like clients.

In PositionssucheViewModel the search loads all mandants through context.AllMandants() and keeps those whose name differs, ignoring case, from WpSingleton.Instance.CurrentMandant.MandantName. It also keeps only those where IsKonzern is not equal to the current mandant's flag. The comment above the filter states that intent outright, so this was written deliberately, but it is the wrong way round. The fix is to flip that comparison to equality, so that single clients see single clients and groups see groups, and to rewrite the comment to match. The name check stays as it is and still leaves out the current client itself.

Nothing else in this method needs to change. The list is still materialized with ToList. The later FirstOrDefault lookups still run against the database, which the existing comment already warns about. A test should set up a current mandant and others of both kinds, including one whose name differs from the current one only in case. It should check that the result holds only the differently named mandants whose IsKonzern matches the current one.